The Excel and CSV helper code has several misspelled identifiers that make it harder to read and search. The public instance method on ExcelUtils that produces a CSV file is spelled ConvetToCsvFile. The pivot-table helper has a parameter named rightBottonCell. Sibling utilities have similar typos, such as dtResut, worKbooK and starColumn, plus local variables with odd casing. One export routine also assigns a new workbook to a local variable it never uses. Please clean these up so the names read correctly. Behaviour should stay exactly as it is. Callers of the CSV conversion method will need to use the corrected name, ConvertToCsvFile.

In this file, ConvetToCsvFile is the public instance method that writes a tab-separated Unicode text file with a .csv extension and returns its path. Its only caller here is the static ConvertCsvFile wrapper. InsertPivotTable takes a parameter named rightBottonCell and reads only its A1 address to build the source range. In the DataTable export routine, the workbook returned by excelApp.Workbooks.Add is stored in xBk and never read again. None of these affect what the code does. They are typos and dead names that make the code harder to read and to grep.

Renaming the method changes the public API, which is the one real risk. I could keep a forwarding method under the old spelling, perhaps marked obsolete. That would keep any external callers compiling. Since this is an internal toolkit, I'll rename it outright and fix the call in ConvertCsvFile. I still need to search the rest of the project for other calls to ConvetToCsvFile before I'm done. Renaming rightBottonCell only matters to callers that pass it by name, so those need the same search. For the unused workbook, I'll keep the Workbooks.Add call, because it creates the sheet that the later cell writes go into. I'll just drop the assignment. I'll do the same kind of cleanup in the sibling files, for dtResut, worKbooK, Point, GetToRowIndex and starColumn. All of those are locals or private parameters, so nothing outside their files is affected.

No behaviour should change, so the existing tests are the check. The project must still build. ConvertCsvFile should still return the path of a tab-separated file. InsertPivotTable should still return the table's total row count plus 4. If there is no test that calls ConvertToCsvFile by its new name, one would pin down the public rename.